Module role names like "event", "admin-client" and "core" are written out as bare string literals in several places: news title selection, the selectable module list, launcher ordering and the core check. A typo in any copy silently breaks matching. The role names should have one shared definition, and behaviour should stay exactly as it is.

The news code picks a module to name a release in a fixed order. It first takes the first module whose Role is "event". Failing that, it takes the first module that isn't "admin-client", and failing that, the first module of any role. All comparisons are ordinal. The same "admin-client" and "core" literals also appear in the selectable-module list, the launcher module ordering and IsCore. Nothing ties these copies together. If one is misspelled, that one comparison just stops matching and nothing reports it. So I'll replace every literal with a named constant in one static class of role names. An enum wouldn't work here, because Role is a free string from the manifest and unknown roles must still pass through.

The comparisons stay ordinal and case-sensitive, as the comments promise, so "Event" still doesn't match. The constant values must equal the current literals byte for byte. The other files still need a look for stray literals. A test should pin the fallback order: an event module wins, then the first non-admin module, then any module, and with no modules the result is the ReleaseId or "this release".